This form no longer builds against the current LinkedPOS client API. The call that reads the highest account registration counter no longer matches the method's parameter form. The name `CValidator` also probably resolves ambiguously among the imported namespaces. Both need fixing so new account numbers can again be generated from the stored counter.

Today the form declares `iCounter` as 0 and passes it to `GetMaxCounter` for `enCounter.AccountRegistrationNo` as an `out` argument. On `enReturnCode.SUCCESS` it increments the value and builds the next registration number, padded to 8 digits. The method now expects the counter by `ref`, so I switch the argument to `ref`. Because `iCounter` is already assigned before the call, the definite-assignment rule for `ref` is met without other edits. If the call fails, the value is never used, because it is only read inside the success branch.

For `CValidator`, the imported namespaces probably expose more than one type with that name. I add a file-level alias to `ElteRio.LinkedPOS.Common.CValidator` rather than fully qualifying each use. That leaves existing call sites untouched and matches the alias other forms are getting. A test should pin down that the form compiles and that a successful counter read yields the stored maximum plus one as the new number.